When a screen change is requested, the screen being left is never told. It cannot react when its outgoing transition starts. It also never sees the data handed to the next screen before it is finalized. Screens such as the tower map need these moments so they can clean up or hand off state. The outgoing screen should also end up marked as finished.

Today the screen-change coroutine in UIManager sets m_isChangingScreen, works out the transition type and runs the transition. Later it records m_previousScreenName and calls FinalizeUI on m_ActiveScreen. At no point does the outgoing screen itself learn what is happening. I'll give UIScreen two virtual hooks: StartTransition, which is empty by default, and OnScreenChange(data). UIManager calls the first right after setting m_isChangingScreen, before any transition work. It calls the second just before FinalizeUI, passing the same data dictionary the next screen receives.

m_ActiveScreen is typed more broadly than UIScreen. So I cast only when it is a UIScreen and leave other UIBase types alone. The null check already guards the second call, and the type test covers null at the first. The base OnScreenChange sets m_state to UIState.FINAL, so subclasses that override it should probably call base. Tests should check the order: StartTransition fires before the transition, and OnScreenChange fires before FinalizeUI with the incoming data. They should also check that nothing breaks when there is no active screen.